When the role host prints fewer lines than a test expects, the test helper that reads its output blocks forever and the whole test run hangs. Such a test should instead fail within a bounded time, with a clear message, and not leave the host process running.

Right now Lines reads exactly count lines from process.StandardOutput by calling ReadLine synchronously. If the role host stalls or never prints the expected output without closing its stream, ReadLine blocks indefinitely. The test then hangs, and so does the runner. StreamReader.ReadLine has no timeout, so I move the reads onto a background task and wait on it for 30 seconds. If the wait runs out, I kill the process and call Assert.Fail, saying the host printed fewer than count lines. Otherwise I return the task's result.

Killing the process matters: it releases the pending ReadLine on the background task and stops the host from outliving the test. One edge case stays: if the host exits early, ReadLine returns null, so the array can hold nulls rather than timing out. That behaves as before. I use fully qualified Task names to avoid adding a using. A check worth adding is a host that prints too few lines, which should fail rather than hang.